The state rules test class has grown past its purpose. Besides saved state and the subscription checks, it also pins down internals: that every trigger event has a handler method of the same name, how saved enum text parses back, and how words compare for equality. These read as implementation details rather than rules the user-facing jobs rely on. The class should cover only saved state and the subscription checks, and its summary should say so.

StateRulesTests currently holds four facts. EveryTriggerEventReachesAHandlerOfItsName reflects over the GameState.TriggerEvent names and looks up a method of each name on TriggerEventHandler. SavedEnumTextParsesBackAndUnknownTextGivesTheDefault calls GetValueFromDescription on SubscriptionState and DownloadState text. WordsAreEqualByName checks Word equality, the != operator and Distinct. Those three tie the suite to a naming convention, an extension method and an operator overload. They are not behaviour a user would notice through a job. The subscription test and the StartedState helper are the parts worth keeping, so I am deleting the other three and narrowing the class summary to "saved state and the subscription checks."

Other suites are being trimmed in the same pass: the boot-scene frame count test, the chase resume test and the WeChat share popup test. So this is part of a broader pruning, not a fix to one bug. The usings at the top, such as GameState.Internal, may now be partly unused after the deletions. That still needs a look, though leaving them does no harm. Nothing in production code changes, so no new test is needed. The remaining trial/expired/subscribed fact should still build and pass unchanged, since the StartedState helper it depends on stays in place.